When N_ForecastNeu holds several rows for the same PSP element and fiscal year, the forecast value picked up for the start year is effectively arbitrary. It should always be the latest forecast, so that the reported forecast figures are stable and correct.

Right now the procedure assigns @summeForecastNeu with a plain variable-assigning SELECT from N_ForecastNeu, filtered only by PSPId and GJahr. If that filter matches several rows, SQL Server still assigns without error, but the value left in the variable comes from whichever row the engine happens to process last. No order is defined, so the result can change with the plan or with indexes. The table apparently keeps one row per period and timestamp, so multiple matches are probably the normal case, not an edge case.

I want the most recent entry, so I'll use TOP 1 ordered by Periode descending and then TimeStamp descending as the tie-breaker. Summing, as the nearby ObligoOblRes query does, would be wrong because each row is a complete forecast snapshot, not a partial amount. If no row matches, the variable stays unchanged, as it does today. I should check whether other places that read N_ForecastNeu need the same treatment. A test should insert two rows for the same PSP element and year and confirm that the higher period, or the later timestamp within the same period, wins.